The status dots in the Mac agent's list only take red, green and blue values, so their opacity cannot be controlled. Callers need to set transparency on these circles so the indicators can be drawn semi-transparent or faded where a design calls for it.

Right now the table view delegate builds each row's status indicator by calling GraphicUtils.CirleCAShapeLayer with a CGRect at (15, 15, 10, 10) and three colour components. The colour is green (102, 230, 0) when the row's IsActive is true and grey (180, 180, 180) when it is not. The helper has no way to take an alpha, so every caller gets whatever opacity it hardcodes internally. I plan to give the helper a fourth colour argument for alpha rather than make a second overload, so every call site states its opacity explicitly.

Here both the active and inactive dots pass 100. That probably keeps them fully opaque, but it depends on the helper reading alpha on a 0–100 scale. I still need to check that scale in GraphicUtils, and check how it converts the value into a CGColor component. Any other callers of CirleCAShapeLayer in the project also need updating. A test should confirm that the layer's fill colour alpha for 100 matches the current look and that lower values produce the expected fraction.